The short linear lists in Utilities match entries too loosely in some places and too strictly in others. The generic list matches keys by hash code alone. Two different keys that share a hash code are treated as the same key, so lookups return the wrong value, sets overwrite the wrong entry, and removes delete the wrong item. Value searches also misbehave. In the untyped list, two equal values of a type without IComparable are never found. In the generic list, a stored null value makes the search throw. Keys and values should match by real equality, and null values should compare cleanly.

Today the generic list finds a key by computing pKey.GetHashCode() and scanning _lst for the first entry whose key has the same hash. The getter, the setter, ContainsKey and Remove all do this. A hash code only narrows the candidates and does not prove identity, so any collision (distinct strings, or a user type with a weak GetHashCode) makes these operations act on an unrelated entry. The setter is the worst case: it replaces the colliding entry in place with the new key and value, so the original key silently disappears. The comment on _lst even states "one entry per key hash code" as the rule, which is exactly the behaviour I want to remove.

My fix keeps the hash comparison and adds EqualityComparer<TKey>.Default.Equals(entry.Key, pKey) as a second condition. I could drop the hash check and compare only on equality. Keeping the hash first is cheap and filters most entries before a possibly costlier Equals. The default comparer uses IEquatable<TKey> when the type has it, which avoids boxing for value-type keys. A null reference-type key still throws when its GetHashCode is called, as it does now, and a missing key still yields default(TValue). For the setter, a colliding but unequal key no longer matches in the loop, so it should fall through to whatever the setter does when no key matches. I still need to check that path and confirm it appends a new entry. The class summary and member comments need to say "hash code and equality" so they stay accurate. The untyped list's own key matching also still needs a look, to see whether it relies on hash alone.

For values, the untyped CompareWithIComparable first tries CompareTo when both sides are IComparable. Otherwise it falls back to p1 == p2 on object operands, which is a reference comparison. Two boxed equal values, or two equal instances of a class that overrides Equals but lacks IComparable, are therefore never found by ContainsValue. I switch the fallback to the static object.Equals(p1, p2). It keeps the property that two nulls compare equal, handles a single null without throwing, and then defers to the instance Equals. The generic CompareWithIComparable calls p1.Equals(p2) directly, which throws when a stored value is null and T is a reference type. EqualityComparer<T>.Default.Equals fixes that and matches the key comparison style. In both methods the IComparable branch stays as it is.

The untyped comparison is now looser than before in one respect, since equal but distinct objects match. That is the intended meaning of "contains", and the comment on ContainsValue in the untyped list needs to say Equals rather than reference comparison.

Tests should cover several cases. First, two keys with equal hash codes but unequal values, for example a small key type whose GetHashCode returns a constant. Both keys can be stored, each read back returns its own value, setting one leaves the other untouched, Remove deletes only the requested key, and ContainsKey is false for an absent colliding key. For ContainsValue, the untyped list should find an equal but distinct non-IComparable value. The generic list should find a stored null and should not throw when searching past a stored null.